Copying option data from one LabObjectOptics into another fails when the target object holds fewer entries in its option lists than the source does. Each of the int, float, string, bool, Vector3 and Color lists is written by index, so a shorter target list throws an out-of-range error partway through the copy and leaves the object half-updated. Callers should be able to copy into a freshly made or smaller object without sizing its lists by hand first. After the copy, the target should hold every entry from the source, in the same order.

The copy method takes another LabObjectOptics. It assigns the scalar fields such as ry0 and rz0, then loops over each of the six option lists: optIntDates, optFloatDates, optStrDates, optBoolDates, optVector3Dates and optColorDates. For each source index it writes straight into the same index on this object. The comment above the loops says plainly that each target list must already hold at least as many items as the source. Nothing checks that, so a target with shorter lists hits an index past its end and throws. By then the earlier fields and lists have already been overwritten.

One fix would be to clear each target list and rebuild it from the source. I'd rather keep the current overwrite-by-index behaviour and only handle the missing case. Inside each loop, if the index is below the target's Count I assign as now, and otherwise I Add the source item. That changes nothing for callers who already size the lists correctly. It also leaves alone any entries the target holds beyond the source's length, as it does today. Whether those extra tail entries should be trimmed is a separate question, and I'm not changing it here.

For the Vector3 and Color loops I build the copied value into a local first and then either assign or append it, so the construction isn't duplicated across two branches. These are structs, so copying by value still keeps the two objects from sharing entries, and the comment about that still holds. The comment about index requirements needs rewording to describe the new assign-or-append behaviour. No other code should need to change, although it's probably worth checking whether any caller pre-fills target lists just to satisfy the old requirement.

A test should copy a source with several items in each list into a target whose lists are empty, and check that the counts and values match. A second test should use a target that is already longer, and check that the first entries are overwritten while the extra tail is kept. A third should use a target that is partly filled, to cover the switch from assigning to appending within a single loop.